Quitting a combat through the Quit dialog has two problems today. First, it costs the player nothing, when accepting the quit should take a 500 gold penalty. Second, it leaves combat text behind. If the player quits during the pre-battle countdown, or while dead and waiting to respawn, the "be ready" and countdown texts stay on screen in the normal state. Floating damage and HP numbers from the fight also linger. Accepting a quit should charge 500 gold and return to a clean normal screen with no leftover combat text or errors.

Right now Accept in CombatQuitHUD sets sc.isNormal, closes the dialog, restores Time.timeScale and destroys the combat objects such as the companion. It never touches the player's gold. StateController's Update, when isNormal, re-arms the countdown by resetting startCoolDown, isSummon and coolDown. It leaves the beReady and counitng GUIText components as they were. So a quit at "3" or during "Respawn In" freezes that text on the market screen. The floating HPAdjustment and DamageAdjustment objects spawned by printDamage also survive. They probably keep following the combat camera, which is hidden in the normal state, and that may be where exceptions come from.

My plan has three parts. I hide both texts in the isNormal branch, so every route back to normal clears them and not only the dialog. In the same cleanup spot as the companion destruction, I destroy every HPAdjustment and DamageAdjustment instance. I also call subtractCurGold(500) on the PlayerInformation found on GameContent when the player accepts. Doing the text reset in StateController avoids making the quit HUD reach into countdown internals.

For tests, I extend the existing quit test to record pi.curGold before Accept and expect 500 less after. A new test should quit during the countdown (after seeing "3") and check that both texts disappear. It should then kill the player, check that "Respawn In" shows, and print damage on the HQ building and on an enemy. After quitting, it asserts that no GUIBeReady or GUICounting text is shown and that no HPText(Clone) or DamageText(Clone) remains. It also captures Host.log to check that no "Exception" is logged.